The setup and settings windows need to read single SDO values, write strings and read or write whole parameter structures on a node over any active interface: CAN, serial or USB HID. The communication class offers none of these operations today. The application also refers to the interface ports by names the class does not define. Please add these operations so each one behaves the same on every port, with clear error codes that show which port failed. The forms should then build against the DLL and work whether the user picks CAN, serial or USB.

The communication class already contains per-port methods. The method just above where I'm working ends by clearing `_cUsbHid.bSDOTx` and `bSDORx` and returning `i32Status`. That suggests each operation carries its own CAN, serial and USB branches. The forms, though, want a generic SDO read, a string write and a struct read and write that none of these cover. The forms also use port names such as `COMMUNICATIONPORT_CAN` and a `COMMU_PORT` enum with a `COMMU_PORT_USB_HID` member. I'll add these as aliases of the existing `COMMU_PORT_*` byte constants so no value changes.

I could copy the three port branches into each of the four new methods, the way the existing code does. That would repeat the same wait/send/collect logic four times. Instead I'll write one private `CommuNodeTransfer`. It takes the node, a prepared `_CANOpenMsgData`, a sub-command and an optional 52-byte payload, and fills a reply message. On CAN it waits for the bus with `CommuCanWaitTx`, sends with `CanOpenSendMessage` and takes the node's `CANOpenMsg`. On serial and USB it fills the frame with `SerialSetData` or `UsbHidSetData` and copies the payload into `aData`. It then reads back the command byte, index, sub-index and the four SDO bytes, plus 52 bytes of `aData`. Each public method then only builds its command and checks the reply's command byte, index and sub-index.

Errors follow the existing pattern. A failed wait gives 24, 34 or 44, and a failed send gives 22, 32 or 42. A reply with the wrong index or command byte gives 23, 33 or 43 through a small `CommuPortErr` helper that adds 20, 30 or 40 by port. CAN has no transfer for structs, so `STRU_RD` and `STRU_WR` over CAN return 22 at once.

A few edge cases. An SDO read accepts any reply whose upper nibble matches `CANOPEN_READ_UNKOWN`, which covers the 0x4F/0x4B/0x47/0x43 lengths. It copies at most four bytes and never more than the caller's array holds. A string write pads or truncates the UTF-8 bytes to `u32Len`. On serial and USB the whole string goes into a frame of `SERIAL_DATA_CNT` bytes, which the comment puts at 44. On CAN the initiate message goes first, then segments of up to `u8BlkLen` bytes. Each segment carries the toggle bit, the count of unused bytes and a last-segment flag, with a `CANOPEN_STRING_PAUSE` sleep after it. Each segment's ack must be S20 or S30 to match the toggle, and a bad ack stops the loop with 22. The `bSDOTx`/`bSDORx` flags must therefore stay set after the initiate step when the sub-command is `STRING_WR`. I clear them only after the segments, or on a failed wait or send.

Struct read keeps the received 52 bytes in `m_u8StructRx`, but only for `STRU_RD`, and copies them out bounded by the caller's buffer. Struct write sends the enable bits in the SDO data and the payload clamped to `STRUC_DATA_CNT`.

Alongside this, the serial class needs a `SerialSetData` that fills STX, address, ETX, length, sub-command and the CAN part from the message. The USB HID class probably needs a matching `UsbHidSetData`, which I still need to check. The enum's values come from this class's constants, so they cannot drift from them.

Tests should cover a few things. An index or sub-index mismatch gives 23, 33 or 43 by port. Struct calls on CAN return 22 without sending anything. A string of, say, 15 bytes with a block length of 7 sends three segments with alternating toggle and the last flag only on the third. A short caller buffer never overruns. After a CAN string write the SDO flags end cleared.